Local variables in CoreLoader and some other MonoBehaviours have generic names like gameObject, component and component2. These say nothing about what they hold, and gameObject shadows the inherited property. Rename them after their contents, with no change in behaviour.

In CoreLoader, Awake looks up the object tagged "GuiHelpCamera" and deactivates it if it exists. Start looks up the object tagged "Core" and returns early when one is present, because that means Main is already loaded. Both store their result in a local called gameObject. That name hides MonoBehaviour's own gameObject property, so a later edit that means "this object" could quietly use the found object instead. I'll call them helpCamera and core. MeshUnloader has the same problem with component and component2, which become meshFilter and skinnedMeshRenderer. I'll also drop its redundant (bool) cast so it matches the implicit Unity null check used everywhere else.

I'm keeping the implicit truthiness checks rather than switching to `!= null` or `is null`. For destroyed UnityEngine.Object instances `is null` can behave differently from the overloaded check. Nothing should behave differently, and each rename touches only its own method, so there is nothing new for a test to cover. Existing scene tests should pass unchanged. Other files in the same cleanup probably need the same review for names that shadow inherited members.